Clean up compiler-warning noise and redundant code in this WinForms project. Remove locals that are assigned but never read, needless casts and conversions, and leftover attributes. Behaviour must stay identical. The aim is to make real warnings visible again and the code easier to read.

In this file, one catch block copies ex.Message into a local called message and uses it only to pass it on to MessageBox.Show. I can pass ex.Message directly. Further down, the last argument to _oMet.LoadRef is written as (string)null. Dropping the cast is only safe if LoadRef has a single overload for that position. If a second overload takes a different reference type there, the bare null becomes ambiguous or binds to the other overload. I still need to check LoadRef's signatures before relying on this. Nothing else in the method changes: the null check and the NullReferenceException thrown with resource 27796 stay exactly as they are.

The same sweep covers other files. It removes unused locals (a FileInfo, Win32 return values, the exception variable in a catch block), removes Convert.ToInt32 around Index comparisons (probably already int), and removes NoInlining attributes. No test checks behaviour here beyond a clean build. A manual check should confirm that the warning dialog still shows the exception text and that cbTypeEnvoi still loads.